When the bus form loads and the service call fails, or returns no rows, the form breaks: the error is swallowed and filling the fields fails on a missing bus. The form should report a failure and open empty as a new bus. Cancelling the company search should also clear the company box rather than leave "0" in it.

In the load-completed handler, the catch block only turns off MybusyIndicator and then falls through. Execution then reaches the check on e.Result and calls FillData even though the call failed. When the result is null or empty, _TicBusEntity is never assigned, and the existing comment admits that FillData then fails on it. My fix catches the exception, shows ex.Message through MessageBoxPopUp, and returns, so the broken result is never read. For the empty case I call CreatNewTicBusEntity so that FillData has a fresh entity. I chose this over guarding FillData itself, because a new bus is the sensible start state and the rest of the form probably assumes the entity exists.

Separately, when the company search is cancelled the code sets Cmp_Id to 0 but writes "0" into txtCmpName. That shows an id as if it were a name, so I blank the box instead. Tests should cover three cases: a failed service call shows the message and does not call FillData; an empty or null result yields a new entity; a cancelled search leaves txtCmpName empty.